While a background check or enrolment is running on the ElroVo screen, the "compare right hand" button stays clickable, so a user can start the busy worker a second time. It should be unavailable during the run and available again once the run ends.

At the moment, starting the work locks textBoxUserID by setting ReadOnly and disables buttonCheck, then calls backgroundWorker1.RunWorkerAsync. buttonCompareRightHand is left enabled, and it probably starts the same worker, so clicking it mid-run asks a busy BackgroundWorker to run again. My fix is to disable the compare button next to buttonCheck and re-enable it in RunWorkerCompleted, at the point where the ID box and Check are restored. I'm doing it this way rather than adding an IsBusy guard in the click handler because disabling mirrors how Check is already handled. The user also sees that the button is unavailable instead of a click that silently does nothing.

RunWorkerCompleted now also treats e.Error as a failure that carries its own message. That means the restore still runs after a worker exception. The test should click compare after a successful check and assert the button is disabled. It should then pump events until textBoxUserID is no longer ReadOnly and assert the button is enabled again.